The WebServer proxy class in BrabeRel.Providers.Web is incomplete. It declares the asynchronous completion events, such as UpdateVirtualDirectoryCompleted, with explicit accessor bodies, but nothing stores the subscribed handlers. It also carries no SOAP binding declaration, so it does not say which service binding it speaks for. The class should compile, accept and keep subscriptions to every completion event from UpdateVirtualDirectory through DisableHeliconApe, and identify itself as the WebServerSoap binding in the same server namespace that the Exchange provider proxy uses.

Right now WebServer derives from WebServicesClientProtocol and exposes a run of public events, one per asynchronous operation. Each event is written with a brace body rather than as a field-like event, so each needs a private delegate field to add to and remove from. Those fields are missing. The class also has no WebServiceBindingAttribute, so the SOAP client infrastructure has no binding name or namespace to attach to its methods. The Exchange and SmarterMail admin proxies are in the same state and need the same treatment.

My fix is to put WebServiceBindingAttribute on the class with Name "WebServerSoap" and the server namespace the Exchange proxy also uses. I then declare one private field per completion event, each typed with that event's own handler delegate. The field names that the accessors expect (pc, pd and onward to qc) are unclear, but the accessors probably refer to them by exactly those names. So I match them rather than rename the accessors, which keeps the change confined to declarations. I could turn the events into field-like events instead, but that means rewriting every accessor.

Each field's type has to match its event exactly, from UpdateVirtualDirectoryCompletedEventHandler through DisableHeliconApeCompletedEventHandler. A mismatch will only show up when the accessors compile. I still need to check whether any other events or SendOrPostCallback fields in this class lack storage, since the Exchange proxy also needed callback fields. A test should build the proxy, subscribe a handler to and unsubscribe it from a couple of the events such as UpdateVirtualDirectoryCompleted and DisableHeliconApeCompleted, and assert that the binding name and namespace on the type are what the server expects.